In the debug console, if I page back to an earlier page and then hit "清除日志" (clear logs), the view stays stuck on that old page number. New logs that come in after the clear are not on the page being shown. Clearing should bring the console back to a single first page, so fresh logs appear straight away.

The clear branch in UIDebugView resets the per-level logCounts and sets currentLogIndex to -1. It never touches currentPage or totalPage. So after a clear, the paging state still describes the old log list. If I had moved back a page, currentPage stays at that number while the list is now empty or nearly so. Paging should start over from scratch, so I will set both currentPage and totalPage to 1 in the same block where the counts and index are reset. That is simpler than clamping the page number later, when the next log comes in.

The test needs enough logs to span more than one page. 1100 info logs should do that. Then it clicks "上一页" (previous page) and checks that currentPage is 2, clicks clear, and logs one new line. After that it asserts that totalPage and currentPage are both 1. It also resets EngineHost at the end so later tests start clean.